In the level-select menu, the ">>" button never leads to a final page that holds fewer than four levels. Any levels past the last full group of four cannot be reached or played. Every level should be reachable, including those on a partly filled last page.

The ">>" button appears only while posEsquerda is below fases.Length / 4 - 1. Integer division counts only full pages. With 13 levels that gives 13/4 - 1 = 2, so the button disappears on page 2, and the thirteenth level on page 3 can never be shown. The old comment even admits this. The right bound is the index of the page that holds the last level, (fases.Length - 1) / 4. For 12 levels that is still 2, so nothing changes when the count is a multiple of four. For 13 through 15 levels it becomes 3.

Changing only this bound is not enough. I still need to check that MudandoFasesDireita and the code that draws each page's buttons handle a short last page. They probably index fases by page times four plus slot, so they must skip slots past fases.Length rather than throw. An empty level array is another edge case: (0 - 1) / 4 is 0 in C#, so the button stays hidden there. Tests should cover level counts of 12, 13 and 15, and check that the last level can be reached and that no index goes out of range.